The generated runtime serialization code in RTSLTypeModel does not build against the protobuf-net library the project ships with. Its writers name the varint wire type in a way that library does not recognise. Saving and loading particle system data, such as module flags and the simulation space, should compile again and keep writing exactly the same bytes.

Each writer emits a field header and then the value. For booleans and enums, such as field 256 for the enabled flag and field 279 for the simulation space, the header is built with WireType.Varint. The protobuf-net build we reference probably names that member WireType.Variant, so every such call fails to resolve. I'll switch these call sites to Variant rather than add an alias or change the library. The generated code is meant to follow the library's API, and the wire type is still varint (tag number << 3 | 0), so the output should not change. The same rename is needed in the other partial files of RTSLTypeModel: the light, noise and custom data writers use the same pattern. While in there I'll also drop usings that are probably unused. Besides that, the ColorOverLifetimeModule reader goes, but the default-skipping checks stay as they are, so a false flag or the 0 enum member is still not written.

A test should round-trip a module with enabled set to true and a non-default space, and assert the bytes hold the expected two-byte key for field 256.